Our Lua battle test doesn't exercise the battle the way the shipped game would. It boots the program, switches scenes from C#, and then pushes a one-on-one fight into Lua by hand. So it never covers the case where the program's own Lua entry script starts a battle once the battle scene has loaded. It also never covers more than one unit per camp, or playing a second battle after the first one ends. I want a test where the entry script drives a two-versus-two fight on the shipped heroes. After the winner is heard, the battle should be quit and fought again, reaching the same result twice.

Right now `BattleSetup.Scene()` calls `Boot.StartLua()`, runs `ChangeToScene('Battle3DScene')` through `doString`, waits until `GameSceneManager.sCurSenceName` reports the battle scene, and returns the Lua state. The Lua test then ignores that return value, fetches the Lua state from `luaSvrManager` and runs `Units`, which already contains a call to `Init3DBattle`. Next it adds two units that stand 8 apart on the z axis and calls `Step1_StartPreload`. It checks that camp 1 wins, that unit 2 is the first entry in `Battle3DWin.dead`, and that unit 1 has moved more than 1 from the origin. At no point does the program's own entry script make any of this happen, and the battle only ever runs once.

I want the program to boot exactly as it does in the game, but with an entry script that I control. The simplest approach is to copy the assets and write a `battle.lua` that first requires `main` and then appends the test's script. After that I point `LUA_ENTRY` in the copied `StreamingAssets/ClientDefine.ini` at `battle` in place of `main`. Then I run `Boot.Start(assets)` and `Boot.RunStartUp()` and return the Lua state from `luaSvrManager`. This helper becomes `Entry(script)`. `Scene()` turns into a thin wrapper around `Entry` that still asserts the scene switch happened. Because nothing calling it appears to use the returned state, it can now return void. I still need to check every caller of `Scene()` to confirm none of them relied on that value.

Running `doString` after boot would be easier, but it misses the real question, which is whether entry-time Lua can hook the scene load and start a fight. The script takes over `GameSceneManager.OnSceneLoaded` by installing a global table whose handler calls `fight()`. I'm assuming the C# side forwards the scene-loaded callback to that global. I should confirm this, because if it doesn't forward, the test will simply time out. I also keep clearing the static `idEventCallback` dictionary in `BattleEventsManager` at the start of the helper. Otherwise handlers left behind by an earlier test's managers would receive the new battle's events.

To support two units per camp, `unit` needs an x coordinate as well as z. The `v3Dir` should use the same x so that each unit faces straight ahead. The `Init3DBattle` call moves out of `Units` and into `fight()`, so every battle re-initialises the walk area. The lineup is 31001 and 31010 at x 0 and 2 on z 0, facing 32005 and 32001 at x 0 and 2 on z 8. Camp 1 units get 3000 HP and 300 attack, and camp 2 units get 500 HP and 50 attack, so camp 1 should win decisively.

The fight-again loop is where the edge cases show up. Once a winner is heard, I call `QuitBattle`, reset `Battle3DWin.result` to nil and `Battle3DWin.dead` to an empty table, let one frame run, and call `fight()` again. The leftover state from the first battle has to be gone before the second one starts: the players, the victory camp in `PlayerDataMgr`, and the event handlers. I reset the Lua-side fields myself because `Battle3DWin` probably keeps them across battles. After the last iteration the loop starts a third fight that the test never waits for. That is acceptable, but it means the shared engine collection has to tolerate a battle that is still running when the test finishes.

For each of the two battles the test should establish four things. `Battle3DWin.result` becomes non-nil within the 3000 limit and equals 1. The count `#Battle3DWin.dead` equals 2, which replaces the old check on `dead[1]` now that two units die. The manager's victory camp is `eCamp1`. Unit 1's controller has moved more than 1 from the origin, which shows the AI really walked toward the enemy instead of fighting from where it spawned.